The intimate-ceremony red envelope handling listens for envelope types and broadcast statuses that the generated protobuf enums no longer define, so it no longer builds. It needs to react to the real intimate-ceremony envelope type and to the close broadcast, so the icon and animation still clear when the envelope closes.

Right now the BroadcastRedEnvelopeStatus handler returns early unless the envelope type is EnvelopeType.UnprotectedRedEnvelope. It then switches on the broadcast type: BretSend starts the animation, and Expire turns off IsPlayRedEnvelopeAnimation and IsShowRedEnvelopeIcon. The regenerated Pb enums drop UnprotectedRedEnvelope, and BroadcastRedEnvelopeType drops Expire, BreakRedEnvelopeEnd, BroadcastRedEnvelopeTypeStart and RedStatusTimeOut. The values that remain are EtBubble and EtIntimateCeremony for the envelope type, and BretEnter, BretClose and PauseCountdown for the broadcast, plus BretSend, which this file already uses. An intimate-ceremony handler should filter on EtIntimateCeremony, and the end of life of the envelope is now signalled only by BretClose.

I could keep the numeric values by casting, but that would tie the handler to server values that have been dropped. The other red-envelope windows and the timer-gift view are moving to BretClose and BretSend in the same pass, so this handler follows the same pattern. A test should check three things: a bubble envelope is ignored, BretSend starts the animation, and BretClose hides both the icon and the animation.